The keyword-replacement loop compares the wrong number against LimitKeywordNum. It counts every case-insensitive match of every keyword, but with SameWordOnce on, each keyword is replaced at most once. A keyword listed twice is also counted twice. So the total overstates what will actually be replaced, and the loop's stopping decision is wrong. The per-keyword counts and the total should reflect the replacements that will really happen.

Today ProcessReplacedText drops blank entries from the keyword list. It then runs a case-insensitive Regex.Matches for each remaining keyword against haveUpdateP, stores mt.Count in RepTxt by position and adds it to TotalCount. The comment on limitKeywordNum says ReplaceKeyword keeps looping while that total is above the limit. Two things inflate the total. First, with SameWordOnce a keyword yields one replacement no matter how many times it occurs. Second, a keyword that appears twice in the list is counted for each occurrence, although the text can only be replaced once for it. My fix is to deduplicate the list before counting and, when SameWordOnce is set, cap each count at one. That keeps the existing shape: RepTxt by position and TotalCount as a sum. I prefer this to changing the loop condition in ReplaceKeyword, because the count is what is wrong, not the comparison.

There are some edge cases. Distinct uses the default case-sensitive comparison, while matching ignores case, so "Foo" and "foo" would both survive. That probably needs a decision. Positions in RepTxt now follow the deduplicated list, so any caller that reads RepTxt by the original keyword index needs a look. Entries past the new length keep whatever they held before. The file also needs System.Linq available. A test should pin down that a keyword occurring three times counts as one with SameWordOnce and as three without it, and that a duplicated keyword contributes once to TotalCount.